The converter plug-in is out of step with the host's reworked toolbar and menu model. Its Explore and Replacement tools, and their sub-tools (explore, create replacement, remove replacement), are all declared as push buttons. Its help entry is registered under the separate plug-in help submenu. The plug-in needs to follow the host's current conventions so it integrates like other plug-ins. All five tools should be plain tools, with unchanged click behaviour. The converter help entry should appear in the Help menu's About group, and still only when a help file is present.

Right now the constructor builds one tool category with two parent tools, showModelsTools and replacementsTools. Each has a SubOrHowTools list. The explore sub-tool hangs under the first, and the create and remove replacement sub-tools hang under the second. All five ToolsData objects set ToolType to ToolsData.TypeOfTool.PushButton. The click handlers, such as OnReplacementCreate, sit on the sub-tools. The comment explains that the parent only groups them. Further down, a PlugInMenuEntry for OnClickConvHelp is created under MenuCategories.Help with SubMenuCategories.PlugInHelp, guarded by _sHelpFile != null.

The need comes from the host side. Its tool types and help submenu categories are being reworked together with this plug-in. The plug-in should use the general tool type rather than the push-button one, and the About group of the Help menu rather than a dedicated plug-in help group. I still need to confirm in the host how TypeOfTool.PushButton and SubMenuCategories.PlugInHelp are treated after the rework. If either value is gone, this file simply stops compiling until it is updated. If they survive but are deprecated, the plug-in would still render differently from its neighbours.

I am choosing to switch every ToolsData to TypeOfTool.Tool, parents and sub-tools alike, rather than only the clickable ones. Mixing types within one category would probably make the host lay out the group inconsistently. The parents carry no click handler, so the type change there only affects presentation. For the sub-tools, I am keeping the handler wiring exactly as it is. The host presumably dispatches ToolClickHandler regardless of the tool type, but I should check that a Tool-typed entry still raises its click event in the same way a push button did. For the menu entry, Help_About looks like the natural place: it already holds the entries describing each component. I am not adding a new category of my own, because plug-ins are meant to slot into host-defined groups.

Edge cases are few but worth keeping. The _sHelpFile null guard stays untouched, so OnClickConvHelp still never runs with a null path. When no help file exists, no menu entry is added, which matches today's behaviour. The GUIDs from ResourceHelper.GetGuid stay the same. Any persisted toolbar layout keyed on those GUIDs should therefore still find the tools, though a layout that stored the old type might need a look. Image indices and tooltip texts do not change.

Other plug-ins that use PushButton or PlugInHelp probably need the same treatment in the same pass, so that the host enums can be cleaned up consistently. Their tests or documentation, if they mention the plug-in help submenu, should be revisited too. The help menu text and its resource string stay as strPlugInName.

A test should load the plug-in against a stub host and pin down a few things. The category contains two tools of type Tool. Each sub-tool is also of type Tool and still carries its handler, so that invoking the create and remove sub-tools reaches OnReplacementCreate and the remove handler. With a help file configured, exactly one menu entry is registered under MenuCategories.Help and SubMenuCategories.Help_About. Without a help file, no entry is registered.